A priority group is just a plain group with priority 1, so there is no real priority-group type. It cannot carry behaviour of its own, and after a save and reopen it is not told apart from a plain group. Priority groups should be a distinct type, both when created and when loaded from a .mix.

Today CreateNewPriorityGroup builds a plain TraitHolderGroup and sets Priority to 1. On load, every group element goes through CreateNewGroup, so nothing marks a priority group as its own kind. The groups dialog's conversion also makes a plain group with priority 1 when the source is not an AI group. I want CreateNewPriorityGroup to build a PriorityGroup. Load should then pick the factory from the IsPriorityGroupActive element, which only PriorityGroup writes. I am not using Priority == 1 as the test, because an AI group can carry priority 1 too. Loading still goes through AddGroup, so AddingTraitHolder fires as before.

Group elements are reused by name on save, so a group that stops being a priority group could keep a stale flag. The base serialize has to drop that child, and PriorityGroup writes it again. The dialog should call CreateNewPriorityGroup directly. Tests should check that a priority group and a plain group each keep their type through a save and reopen.